The main menu script that drives the aircraft carousel, the store panel and the exit dialog is hard to read. The table of aircraft names, descriptions and specs has a generic name that says nothing about what it holds, and it is built in a roundabout way. Layout code is full of redundant float casts, the blink timer uses a double-negative test, and a local variable hides the component's own `name`. I want the script cleaned up so it is easier to read and maintain, with exactly the same on-screen behaviour: same positions, same tweens, same blinking and same aircraft text.

The script keeps a public `string[,]` called `multiDimensionalArray`. The doc comment describes it as rows for aircraft 0-3 and columns for name, description and spec lines. The constructor builds it through `System.Array.CreateInstance(typeof(string), new int[2] { 4, 3 })` and then casts the result back to `string[,]`. That is a long way of saying `new string[4, 3]`, and the field name gives no hint of what the grid holds. I'll rename it to `HelicopterDesc` and use the plain array expression. The shape stays 4 x 3, and `Start` writes the same twelve strings into the same cells. The `print` of cell [0, 2] still runs. Because the field is public, I need to check every reader of it in the project before renaming, so none is left pointing at the old name. Unity serialization is not a worry here, since `Start` overwrites every cell anyway.

Most of the visual noise is in the layout code. Nearly every `Rect`, `LTRect` and `Vector2` casts `w`, `h`, `Screen.width` or `Screen.height` to float before multiplying by a float literal. C# already promotes int times float to float, so the casts add nothing. Dropping them keeps every value the same, including mixed expressions like `h - w * 0.19f` in the store details panel, where the int operand is still promoted. The exit dialog background `new Rect(0f, 0f, w, h)` also works without casts, because int converts implicitly to float. The off-screen start positions and the tween targets stay the same numbers: the Play and Store buttons start at 1.75w and -1.05w and move to 0.75w and 0.05w, and the bottom row starts at 1.71h and moves to 0.71h. The dialog box stays at 0.7w by 0.35w.

In the blink logic, the local `string name = Redlight1.renderer.material.shader.name` hides the inherited `name` member of the component. That makes the comparison against "Mobile/Particles/VertexLit Blended" easy to misread as a check on the object's name. I'll rename it to `shaderName`. The condition `!(Timer < Timer_Delay)` reads better as `Timer >= Timer_Delay`. The two differ only if `Timer` or `Timer_Delay` were NaN, and `Timer` here is a float that only grows by `Time.deltaTime` and resets to 0, so it cannot become NaN. The string comparison on the shader name stays as it is. The comment next to it explains that the shaders are compared by name rather than by object, and I'm not changing that.

The `SetActive(value: true)` and `SetActive(value: false)` calls in `Update`, both carousels and the exit handler become plain positional arguments. These calls appear in the main-menu Prev and Next loops, the store Prev and Next loops, and `ExitDialog`. They behave identically; I'm only removing noise.

I'm deliberately not restructuring anything beyond this. The main menu and the store duplicate their Prev/Next code, and the Next button uses a hard-coded cap of 3. Both invite a refactor into shared helpers, but that would touch behaviour, such as the store allowing locked aircraft while the main menu stops at `UnlockedHelicopter - 1`. That is a separate change. Keeping this purely cosmetic makes it easy to review.

A test should check that `HelicopterDesc` is 4 x 3 and that each cell holds the same string as before, for example [1, 0] is "Mi-24" and [2, 2] starts with "2400 km/h". On a fixed screen size such as 1000x600, it should check that the button rects, `DialogBoxRect` at (150, 125) with size 700x350, and the store panel rect match the old values exactly. It should also check that the red lights swap shaders once `Timer` reaches `Timer_Delay` and not before.